In the quick links list, images load asynchronously. When a row's view holder is recycled before its image arrives, the late bitmap gets drawn onto whatever item that holder now shows, so rows briefly or permanently display the wrong picture. Each row should only ever show its own image.

Right now the bind code calls this.viewModel.GetImage with the item's ImageUrl and the holder's ItemView width. It hands over a callback that hops to the UI thread through ActivityUtil.RunActionOnUiThread. That callback converts the bitmap with ToNative and applies it to the holder, with a SponsorItemViewHolder branch. Nothing checks that the holder still represents the same row. RecyclerView reuses holders while scrolling, so a slow response from an earlier bind can overwrite the image of a later one. The existing comment already admits this.

My fix is to capture rvHolder.LayoutPosition at bind time. Inside the UI-thread action, I return early when the holder's current LayoutPosition differs from the captured value. I do the check on the UI thread because that is where layout position is stable relative to rebinding. A simpler alternative would be to compare the URL, but I don't think the holders store it, so position is the cheaper signal.

There is an edge case to weigh. A holder can be rebound to the same position after recycling, and then the stale bitmap still applies. That is harmless because it is the same item. Inserts or moves could shift positions under a pending load, which probably just drops or misplaces the load in rare cases.

A test should cover two cases. When a holder is rebound to a different position before the callback fires, its drawable must stay unchanged. When the position is unchanged, the image must still be applied.